The loop in ReadLinesData that reads the extra lines after the base data uses the counters num0 and num1. These names say nothing about their role, so the format-reading code is hard to follow. Give them descriptive names and keep the read behaviour exactly the same.

Right now ReadLinesData calls base.ReadLinesData first. It then reads an Int32 from the BinaryReader into num1, which is the number of extra lines. It loops num0 from 0 up to, but not including, num1, and builds a new Line on each pass. A reader has to work out from the loop that num1 is a count and num0 is an index. The nearby comment in Chinese helps, but the variable names don't. Throughout this work I'm swapping generic names like num and array for ones that say what the value holds. Here that means extraLineCount and lineIndex.

This is a pure rename, so I'm leaving the declaration order alone, along with nCount, the read order and the loop bounds. The binary format must not change by a single byte. There are no new edge cases. A count of zero still skips the loop. I still need to check whether lineIndex is used inside the loop body and rename every use there too. A round-trip read test on an existing file should produce identical lines, including the number of extra lines.